The asset screen's right-hand menu offers a "replace tag" entry to anyone with edit permission, but that flow is not ready to be offered from there. It should come out of the menu. Separately, when the replace-tag screen is opened, it has to actually receive the replace scan flow type.

When CheckEditPermisions() passes, the menu-building code adds EditAssetMenuItem and then a MenuItem titled AppResources.replace_tag, with the "bluetooth_white" image, bound to ReplaceTagCommand. I drop only that second entry, so editors still get EditAssetMenuItem. I leave ReplaceTagCommand and its handler in place because other callers may still use them, and that needs checking. ResetRightNavigationMenu is still raised afterwards, so the view rebuilds the menu without the entry.

In the handler, ShowViewModel<ReplaceTagViewModel> passes an anonymous object with flowType and assetId. MvvmCross maps these properties by name onto the target's Init or parameter object. ReplaceTagViewModel probably expects flow_type, which would explain why it never gets OTScan_Replace. I'm renaming the property to match rather than changing the receiving side. I still need to check the exact parameter name in ReplaceTagViewModel. A test should pin two things: the edit-permitted menu no longer contains a replace_tag item, and navigating from the handler delivers OTScan_Replace to the view model.